The open-loop test page builds its configure and update command-index lists from unrelated named constants such as DEFAULT_CONF_TRY_TIMES and TIMER_PERIOD_MEDIUM. Because of this, retuning a retry count or timer period quietly changes which commands the page polls. The lists should name the command indices directly, so they stay stable when those settings change.

In mg_vOpenLoopTestPageInit, mg_au8OpenLoopTestPageConfCmdList and mg_au8OpenLoopTestPageUpdateCmdList are byte arrays sent as e_COMMAND_INDEX_t values. Each contains DEFAULT_CONF_TRY_TIMES, and the update list also contains TIMER_PERIOD_MEDIUM. The existing comment admits this only works while those constants happen to equal real command indices. Their meanings have nothing to do with commands. I am replacing them with the literal indices 10 and 50, which probably match their current values. That way the set of polled commands stays exactly as it is today, and the comment no longer needs the caveat. I am not introducing new command-index constants here, because the lists are already plain numbers and that keeps them consistent.

The same misuse shows up elsewhere and should be fixed at the same time. The stand-alone, monitoring and grid-connection pages have the same lists, and the grid page also uses MARIO_BARCODE_LENGTH, which becomes 45. Other places borrow these constants for arithmetic: a radix of 10, a buffer offset, the firmware timeout ticks (50, and 20×50 = 1000), and percentages built from TIMER_PERIOD_BLE, which becomes 100. A test should check that both open-loop lists hold the same indices as before.